The device scan view model writes the broadcast address "255.255.255.255" as a literal string in two places: the constructor and the scan command handler. There should be one shared value instead. Then the scan target is defined once, and the two code paths cannot drift apart.

Right now the constructor sets `_endpoint` to an `IPEndPoint` on the literal "255.255.255.255", port 1024. `OnScanCommand` then builds the same endpoint again from its own copy of that literal. If I change one copy and forget the other, the endpoint set in the constructor and the one `OnScanCommand` builds before every scan would point to different addresses. I want both places to read `ScanDeviceViewModel.BroadcastAddress`, so there is one source. I still need to check that this member exists on `ScanDeviceViewModel` and still holds the all-ones broadcast value, so that behaviour stays exactly the same.

I am leaving the port 1024 inline in both places. It could be pulled out the same way, but that is a separate decision. `IPAddress.Parse` is still called on every scan. That is fine as long as the shared value is a valid dotted address. A test should check that the endpoint built in the constructor and the one built in `OnScanCommand` are equal, and that both use port 1024.